In the shop screen, items in the sale, support and stamp tabs never get their event id, even when the server's event sale list includes a matching entry. As a result these items don't behave as event items, while they should. Separately, when the support tab opens with its saved horizontal scroll or the seed tab is shown, the container jumps vertically to a wrong place. Shop items should be linked to their matching event sale, and restoring the horizontal scroll should leave the content's vertical position unchanged.

In the sale, support and stamp branches, each item is instantiated, initialised with `init(itemevent, shopType, true, 0)`, and then `SetEventid(eventID)` is called only if `eventID.Length > 0`. Nothing in these branches ever gives `eventID` a value from the event data, so the check never passes and no item is tagged, even when `shopInfos` lists a matching `MsgEventItemSale`. I plan to fill `eventID` just before that check by looping over `shopInfos` and taking the `EventId` of the entry whose `ShopId` equals `itemevent.Id` and whose `EventItem` equals `itemevent.SellItem`. I use the static `Equals` so a null on one side gives false instead of throwing, while two nulls compare equal. If several entries match, the last one wins, which seems acceptable.

One thing still needs a look: where `eventID` is declared and whether it is reset for each item. If it lives outside the per-item loop, an item with no match could inherit the id of the previous item. I'll check its scope and reset it per item if needed, rather than assume it is correct.

The scroll bug is a coordinate-space mix-up. For the support container (when `supportHarscroll` is set) and for the seed container, the code builds `anchoredPosition` from the stored x (`supportTo`, `seedTo`) and `transform.position.y`. That y is a world-space position, but `anchoredPosition` is relative to the anchors, so the content shifts vertically depending on where the canvas sits in the world. Using the RectTransform's own current `anchoredPosition.y` keeps the vertical position as it is and changes only x. I considered resetting y to zero, but that would override whatever the layout already set. The decor branch and the other tabs are not part of this fix.

For tests: an item whose `Id` and `SellItem` match an entry in `shopInfos` should receive that entry's `EventId` in all three tabs. An item with no match, or with a null `SellItem` where the matching entry's `EventItem` is not null, should get no event id. After opening the support tab with `supportHarscroll` set, and after opening the seed tab, the container's anchored y should be the same as before, with only x moved to the stored value.